The export-to-CSV dialog's output list currently offers point attribute display entries. It does not offer the CSV layouts that the export actually writes with, so the user cannot pick a real layout. Both combo boxes can also open empty. The dialog should list the CSV layouts by their short names. It should preselect the current selection when the tool found one, and otherwise preselect the first entry of each list, so the export can run straight away.

The load handler fills comboOutput from a WindowsListPointAttributesDisplayManager built on the draw area. The export, though, works with a CSV layout key, which each layout entry holds as its long name. The list therefore offers the wrong things. Nothing sets a selected index either, so the selection and output combos can come up with nothing chosen, and the tool has nothing to read.

I plan to switch listOutput to a WindowsListCSVViewSelectionManager loaded with an empty filter, and set DisplayMember to "ShortName" so the user sees short names while the key stays in the long name. The sibling LandXML export form gets the same treatment for its search kinds, and I am keeping the two forms alike. When DefaultToSelected is set, I select the current-selection layer key in the selection combo. Whenever a combo still has index -1 and has at least one item, I fall back to index 0. The item-count guard matters because an empty list would otherwise throw. A test should open the form and check three things: the output combo shows CSV layout short names, both combos have a selection after load, and the current selection is chosen when DefaultToSelected is true.